In the role and user management view models, the helper that checks whether the current page has unsaved edits is named JudgeUserDataEdited, but it returns true when nothing has changed. Callers have to negate it to detect edits, and the name suggests the opposite of what it returns. The name should state what true means, so the dialogs that prompt to save are easier to read and harder to get wrong.

The role view model calls JudgeUserDataEdited in three places. Search and the page-change or close handler both test the negated result and show the Yes/No/Cancel "RoleDataNoSave" dialog when it is false. The save path returns early when the result is true. The user view model does the same, and its own comment says "true means nothing needs saving". So the name is inverted relative to the return value. The method also clears and rebuilds the Roles/Users add, remove and edit lists, which callers like the submit path rely on.

I could flip the return value so the name becomes accurate. That would mean inverting every caller's condition, and the early-return logic would be easy to break. Renaming the method to JudgeUserDataUnchanged keeps all the behaviour and makes existing call sites read correctly. It has to happen in both view models, including the comments that mention the old name near PageSize and RemoveUserModel. Since behaviour is unchanged, the existing tests only need to confirm that the unsaved-changes prompt still appears exactly when edits exist.